The shared Phase_Type and MsgType enum members now use new names. This test still calls GetExpectedQIphase and verifyExpectedPacketWithUpdateItest with the old names Phase_Type.Negotiation and MsgType.ExtendedIdentification, so it no longer lines up with the helpers. Update the references so the check still runs as it did. It must still look for an extended identification packet in negotiation and pass only when CAL is 1 (supported).

This test finds the negotiation phase that carries an extended identification message. If no such phase exists, it records a QiFail with the "did not send ECAP" description. If one exists, it checks that CalibrationControl decodes to 1. The enum members it uses have been renamed in the shared types. Other test files are switching to Phase_Type.Negotiation_phase and MsgType.Extended_Identification, so this file probably won't compile until it does the same. The fix is purely mechanical. I'll swap in the two new member names at both call sites and keep every other argument the same: the zero indices, MsgDecodedEnum.CalibrationControl, the expected value 1, the true flag, and the label text. I could add aliases for the old names instead, but the other files are moving to the new names, and a parallel set of names would only split usage.

One thing to watch is the casing of "Negotiation_phase", with a lowercase p. The MPP_TestCase_Phase enum uses Negotiation_Phase instead, and it's easy to mix the two up. Behavior should not change. A test should still confirm three cases: a missing extended identification packet in negotiation gives QiFail with the same description, a packet with CAL=1 passes, and a packet with CAL=0 fails.